In the book creator, deleting a page breaks the pages that come after it. The deleted page's user folder is removed, but each later page keeps a folder named for its old number while it now sits one position earlier. Its recorded audio and its photo then point to the wrong folder, or to none, and can be lost on save or on the next launch. After a delete, each later page should keep its recording, its background photo and its camera picture list under its new page number, and should still show them when the book is reopened.

At present, deletePage removes the active page from mOriginalBGNames and from the pages list at the same index, and it deletes that page's thumbnail and its folder, mPageDirPrefix plus mActivePageIndex. The summary comment says plainly that the folders of later pages keep their old numbers. That is the cause of the bug. Page content is keyed on folder names such as _bc_page2, and the config entries background_image and phases[0].text_audio point into those folders by number. Once the list shifts, page i reads from folder i and finds nothing, or finds another page's leftovers.

I could have pages store stable identifiers that do not depend on their index, but that would change the on-disk layout and every place that builds these paths. A smaller fix is to renumber the folders right after the delete. For each index i from mActivePageIndex to the end of the new list, I move folder i+1 to i. I rename the camera list Camera/pg(i+1).json to pg(i).json, because it is named by page. I rewrite the two config paths, but only when they exactly match the old folder's pageBG.png or audio.wav. That way book-supplied images and audio that are not in user folders stay untouched. I go in ascending order so that each target folder has already been freed, either by the delete or by the move before it. Pages with no folder are skipped. The comment on deletePage needs updating to match.

The test should build a three-page book with a photo and a recording on the last page, then reopen the book and delete page 1. After that, the config should reference _bc_page1/audio.wav and _bc_page1/pageBG.png, the audio file should exist under _bc_page1, and _bc_page2 should be gone. After a relaunch, the picture should still load on that page.